Several wizard tests for route K repeat the same five steps to reach the parameters panel. Each one picks the solid TM-0170, clicks next, sets an internal right-hand 1/2-20 UNF 0.5" thread, chooses a material and sets the machine to inch and climb. Only the material category and index, the controller and the max RPM differ between tests. This repetition makes the tests noisy and easy to let drift apart. Each test should reach the parameters with one readable call and state only what differs.

In this test file, the passes test and the back-navigation test each open route K. Each then calls ChooseSolid with "rbSelectSolid" and "TM-0170", clicks btnSelectedItemSolidNext_Click, and calls Thread with "Internal", "1/2-20 UNF", "0.5", "Right". After that comes Material and then Machine with "Inch" and "Climb". Between these two tests only the material pair (0,3 or 0,0) varies. Controller 1 and an empty max RPM are the same in both. Another test file's ToProgram helper runs the same sequence with material 2,1, controller 2 and "6000".

I am putting this sequence into one static ToParameters method on the Wizard helper. It takes the category, material, controller and max RPM. The fixed parts (solid, thread, inch, climb) are hard-coded, because every caller uses those same values. I thought about a helper with every argument exposed. I did not take that route because it would only move the noise into the call. If a later test needs an external thread or conventional milling, it can still make the individual calls.

Each caller must pass its values in the order Material then Machine expects. In this file that means (0, 3, 1, "") and (0, 0, 1, ""). In the other file ToProgram becomes (2, 1, 2, "6000"), and its doc comment changes to say "the 1/2-20 UNF", since the new method's summary now describes the thread. Nothing the tests assert changes. The passes test still expects cbxPasses "3" and tbPass2 "80" for the difficult material. The back test still walks the same TheBacks and ThePanels arrays after Program. These tests should pass unchanged, which shows the helper reproduces the old steps.